Several labs in the legacy B lab code read tuple values by position: the paired-values fit lab, the sample-reorientation lab and the dithered sampling lab. Expressions like `fit.Item1 + fit.Item2 * x.Item1 - x.Item2` make it hard to tell which value is the offset, which is the slope and which coordinate is which. That invites swapped-argument mistakes when the readouts or plots are edited. The code should read these values by their meaning: coordinates, intercept and slope. The plots and readout text must stay exactly the same.

Three lab cases read tuple members by position. In the paired-values lab, `pairs` and `selected` are split into x and y arrays for the "Excluded pairs" and "Included pairs" lines through `Item1` and `Item2`. The fitted line is drawn from `[fit.Item1, fit.Item1 + fit.Item2]`. The readout prints the offset, the slope and an RMS built from `fit.Item1 + fit.Item2 * x.Item1 - x.Item2`. The reorientation lab prints `destination.Item1` and `destination.Item2` as the output coordinates. The sampling lab counts uncovered bins with `!x.Item2.HasValue`. Each of these is correct, but nothing in the text says which slot holds what. The comments are left to explain that evaluating the fit at 0 and 1 gives "offset and offset + slope".

The fix is to read the members by name: `X` and `Y` for pairs, destinations and bins, and `Intercept` and `Slope` for the fit. C# tuple element names are only compile-time aliases for the same `ItemN` fields. So this changes nothing at runtime: the same arrays go into the same `PlotLine`s, and the same numbers go into the same format strings. Before I rely on that, I need to confirm that the tuple types feeding `m.Pairs`, `m.Selected`, `m.Solution`, the destination value and the `bins` array already declare those element names. Those types live outside this file. If they are unnamed, the names have to be added where the tuples are declared, or this will not compile. I expect they are already named, because the names I want match the domain terms the comments use.

I considered deconstructing the tuples into locals instead, such as `var (intercept, slope) = fit;`. That would work for `fit` and `destination`. It reads worse inside the lambdas over `pairs`, though, and it would be inconsistent with the bins lookup. Using member names everywhere keeps each expression the same shape as before and just makes it legible. I am also not adding new record types. That would reach outside this file for no behavioural gain.

The order matters most in the fit, where the expected pairing is easy to get backwards. `Intercept` must be the old `Item1` and `Slope` the old `Item2`. That matches the readout's "offset … slope" order and the residual example in the comment: pair (0.5, 0.6) with offset 0.1 and slope 0.9 gives 0.1 + 0.45 − 0.6 = −0.05. Likewise `X` must be the old `Item1` and `Y` the old `Item2` for pairs. For bins, `Y` must be the nullable coverage value that `HasValue` is called on. If any declaration names the elements in a different order than I expect, the rename would silently swap meanings. So I will check each declaration rather than assume.

Nothing else in the file has to change for this. The `Readout` format strings, the `F5` formatting, the "/ 10 pairs" text, the "No supported fit" message and the dither offset list all stay as they are. `PlotB.Chart` and `SamplingPlotB` receive the same data. The comments about the fit and the 6-wide grid still hold. One of them could now be trimmed, but I will leave it, since it still helps.

A test should pin down that the outputs are identical. For the paired lab, given a known set of pairs and a fit, the readout's offset, slope and RMS should match hand-computed values, for example the −0.05 residual case above. For the reorientation lab, sample 14 should report input (2, 2) and the expected output coordinates for a chosen operation. For the sampling lab, the uncovered-bin count should equal the number of bins whose value is null, with and without dither.